The mathematic04 redundancy range "begin of range" parameter in the CM44x device model shows the wrong fallback label, "Calculated pH.Range.Begin_of_Range". That text belongs to a different math function and confuses users reading the redundancy settings. The label should read "Redundancy.Range.Begin_of_Range".

The attribute builder for mathematic04_math_redundancy_range_begin_of_range adds a ConstantLabelAttribute whose resource key and GUID match this parameter, but whose two literal label strings say "Calculated pH.Range.Begin_of_Range". Those literals are probably the default text used when no localized resource is found. So wherever the resource lookup falls back, the redundancy range begin shows up as if it were a calculated-pH setting. This is most likely a copy-paste slip from the calculated pH block.

I will change only the two label strings to "Redundancy.Range.Begin_of_Range" and leave the resource key, GUID, dependency and the other attributes as they are, so localization and wiring stay the same. Sibling attributes, such as end of range and other mathematic blocks, probably have the same slip and still need a look, along with the DeviceModelResources entry for this key. A test should check that this parameter's ConstantLabelAttribute carries the redundancy label text.